The model's command handlers use throwaway local names like `i_Obj`, `obj`, `d`, `dd`, `imed` and `m`. A reader cannot tell what a parameter or variable holds without tracing its type. Rename them so the names describe their contents, with no change in behaviour.

The action-removal handler `DoRemove(NotifyAction i_Obj)` takes a generic name for the action being removed. It removes that action from `Actions`, resolves the `IMediator`, and, when the device is outside the notification tree, broadcasts `RemovedAction` with a payload of `{ this, i_Obj }`. Calling it `i_NotifyAction` matches the `i_` prefix already used in `DoEdit(NotifyAction i_NotifyAction)` on the devices. The same cleanup applies elsewhere. The device collection gets names like `soundDevice`, `lights` and `lightDevices`. The device-level `DoRemove` gets `i_Device`. The `DoNew` methods drop the underscore-prefixed `_notifyAction` local, which looks like a field.

I am only renaming. The order of the object array must stay exactly device then action, because the existing comment says `OnRemoveActionFromAnotherTree` depends on it. In some places I call the resolved mediator inline, and the message and its arguments must stay the same. Existing tests should pass unchanged. At most, a test should confirm the `RemovedAction` payload order and that the save notification still fires.